The app's code still uses the old ZenteRo name in its namespaces and in the HTTP connection type, including the views namespace, the API and contracts namespaces, ZenteRoHttpConnection and its ZenteRoFunktion enum. The product is now Gem2Go, so all of these should carry the Gem2Go name. The purpose is that code and branding agree. List views such as the photo gallery must behave exactly as before.

The photo gallery list view sits in the ZenteRo.views namespace. It imports ZenteRo.Api.TalberexMobile and ZenteRo.Contracts.Data. It returns ZenteRoHttpConnection.ZenteRoFunktion.fotogalerie_links_detail_2019 from ItemTappedFunction, and loadListData takes a ZenteRoHttpConnection. The rename has to cover the whole project at once. The connection class, its nested Funktion enum, and the overrides in the sitzungsprotokoll, beacon and sprengel views all have to match, or the override signatures stop lining up. MainPage also drops its `App = ZenteRo.App` alias. I keep enum member names such as fotogalerie_links_detail_2019 unchanged, because data.Funktion.ToString() is sent to the server and renaming members would change the request. The lowercase zentero.data namespaces also stay as they are, so this is a rename of the ZenteRo identifiers only.

Behaviour should not change. The blocking .Result call and the kachelgid and typ parameters stay the same. A build is the main check, since any missed reference will fail to compile. After that, a smoke test should confirm that the gallery list still loads and that tapping an item still opens fotogalerie_links_detail_2019. XAML x:Class attributes and any reflection-based name lookups probably need a look too, because the compiler may not catch those.